During a rollback pass, an object whose class extends another Overwrite-able class only gets its most-derived fields copied. The subclass's Overwrite marks the object as done, so when it calls its base class's Overwrite, that call sees the mark and returns without copying the base fields. Entities such as BeHitEntityActing currently have to work around this by ordering their copies. Every class level of an object should copy its own fields exactly once per pass. Shared references and cycles must still be copied only once, so predicted state matches the main world.

Today OverwriteManager.HasOverwrite(obj) adds the object to OverwriteCaches, a reference-compared HashSet, and reports true if it was already there. Every Overwrite begins with that guard. When a subclass override calls base.Overwrite(other), the base guard asks about the same `this`. It finds it already present and returns early, so base-class fields silently stay stale in the predicted world. The comment in BeHitEntityActing's Overwrite describes the resulting ordering hack. The underlying flaw is that the cache key is only the object, when it needs to be the object together with the class level doing the copying.

I'll key the cache on a pair of object and Type. A private LevelKey holds both, compares the object by reference and the type by equality, and hashes with RuntimeHelpers.GetHashCode so an overridden GetHashCode on entities can't interfere. OverwriteCaches then uses the default comparer. I'll add a generic HasOverwrite<T>(T obj) that passes typeof(T). The nice consequence is that existing call sites like HasOverwrite(this) inside a class bind to the generic overload, with T as that class, because that is a better match than object. So each level gets its own key without touching any caller. The BeHitEntityActing comment no longer applies and goes. I'm keeping the object overload, mapping to a null level, for callers that only hold an object reference.

There are some edge cases. Null still returns false. Cycles and shared references still stop, since the same class level reached again hits its key. A caller using the object overload and another using the typed one on the same instance get separate keys and could both copy, which is probably acceptable but is worth checking. dictOverwriteCache now counts one entry per class level copied, so its meaning and the doc comments change accordingly. Base Overwrites now actually run, so side effects that were previously skipped will start happening. For example, collision camp boxes get copied before a restored entity re-registers, so Register needs to skip a box already held for the same owner and box name to avoid duplicates.

A test should build a subclass/base pair with distinct fields and confirm both sets match after one pass. It should confirm that a second reference to the same object in the pass doesn't copy again, and that a cycle terminates. It should also confirm that per-type counts reflect each level once. A collision test should confirm that a rollback followed by re-attachment leaves exactly one box per owner and name.